The piano keys menu page sizes its keys from a page size that is cached only once in Start. When the page is enabled, OnEnable uses that cached value, which may be stale, for example after the screen or layout changes. When the note range is very small, key width is calculated by dividing by zero. Keys should always size to the page's current dimensions without errors.

Today `rect` is read from the page's RectTransform only in Start, and every later sizing call relies on it. OnEnable already resizes `pianoKeysRootRectTransform` from `rect` and calls RepositionKeys. If the page is re-enabled after its size has changed, it lays the keys out with old dimensions. I'll re-read the RectTransform's rect at the top of OnEnable so the enable path always uses fresh values. I'll also update the comment on the field so it says it is cached in OnEnable and Start. I'm keeping the cached field rather than reading the rect in every sizing call, because the other methods probably depend on it being set consistently.

Separately, the sizing code computes `whiteKeysOnScreen` as the ceiling of `noteCount * 7/12`. If `lastMidiNote` is not above `firstMidiNote`, that count can be zero or less. Dividing `rect.width` by it then gives an infinite or negative key width. Clamping the count to at least 1 keeps the width finite. A test should cover equal first and last notes, and re-enabling the page after a resize.